The split-pattern matching in SplitSearcher is hard to read because its arithmetic is full of explicit casts that do nothing: integers are cast to float even where one float operand already makes the whole expression floating point. The noise hides what the ratio, scale and error calculations actually compute and makes review slower. I want these expressions tidied so only the casts that matter remain, with exactly the same numeric results, so match scores and chosen candidates do not change.

In the candidate loop, SplitSearcher computes the size ratio as measured over expected, the even/odd rebalancing factor and the evenScale and oddScale values, each run's scaled width, and the module size passed to Candidate2 as measured over total. Every one of these casts both operands to float, and the combined-pair width is cast to float in both branches of the conditional. In C# one float operand is enough for float division, and a conditional whose branches are int and float already produces a float.

So I keep a single cast per expression, on the divisor or on one addend, and drop the rest. Because the division is still done in float, I have to be careful about where the cast sits. In the factor, (evenMeasured + (float)oddMeasured) keeps the addition in float, so the result is the same as casting both sides. For the combined run, runs[j] + runs[j + 1] is still added as int before conversion, just as the old (float)(...) form did, so overflow and rounding behave identically. I do not move any cast into a place where integer division could happen, which would quietly truncate. The scaleThreshold logic, the drift and error accumulation and the bestError comparison stay as they are.

The same kind of cleanup applies in several other files, such as BlockLayout, HtmlPageRenderer and the Jpeg2000Decoder block bounds, and each needs the same check that the expression's type is unchanged. A test should run fixed run-length inputs through the searcher and assert that the chosen pattern, evenScale, oddScale, module size and error are bit-for-bit the same as before. It should include a combinePairs case and an uneven even/odd thickness case.